Two helpers in the scroller content updater use misleading names. UpdateContent calls its argument a "prefab" and copies it into a redundant local, though it receives a live cell view whose content gets set. GenerateMeasureForDecisionButton calls the button's first child "scrollerBoundsRect" when it is not the scroller. Rename these so readers understand what each value is. Behaviour must not change.

UpdateContent takes an EnhancedScrollerCellView named prefab and assigns it to a local called content. It casts that local to ES_Spacing, calls SetContent with current.vo, and returns the same object. Nothing is instantiated, so the parameter is really an existing cell view, and the local only adds noise. I'll rename the parameter to cellView, drop the local, cast and return cellView directly, and update the doc comment to say "cell view". Behaviour stays the same: if the object is not an ES_Spacing, the cast still gives null and SetContent still fails, as the comment already warns. I'm not adding a null guard here, because that would change behaviour and this is meant as a pure rename. C# callers may pass the argument by name (prefab:), which would break. That probably doesn't happen, but I'll check the call sites.

In GenerateMeasureForDecisionButton, the variable scrollerBoundsRect holds the RectTransform of the button's first child, and its width replaces scrollerWidth. The existing comment already says it is the first child, so firstChildRect is the honest name. I'm leaving the reassignment of the scrollerWidth parameter alone to keep this change small. No logic moves, so existing layout and height results for spacing cells and decision buttons should stay identical. Any test only needs to confirm that the output has not changed.